The sequence-step parameter classes for steps 5, 6 and 7 still use the old AddressAttribute and ParameterType member names: Cyclic, FirstParameterByte, UnsignedInt, Float, Enumeration and Page. Other product-database files are moving to the reworked enum vocabulary in PDBEnums, so this file no longer matches them and will stop building once the old names are gone. Please bring these parameter and page declarations in line with the current vocabulary. Each parameter should keep its kind and all of its other settings, so that step 5–7 pages, values and durations behave as before.

Every parameter class in this file calls Initialize with an AddressAttribute, the numeric arguments, a ParameterType and a variable object. The value and duration parameters for steps 5, 6 and 7 pass AddressAttribute.Cyclic. The two page classes, Pag_Wertepaar6 and Pag_Wertepaar7, pass AddressAttribute.FirstParameterByte with ParameterType.Page, a null default and a null variable. For the parameter type, the value parameters use UnsignedInt, Float or Enumeration, depending on the encoding the selector picks.

The neighbouring files show where this is going. Pag_Wertepaar10 changes Label to V_PAGE. Its value parameters change Enum to ENUM and Unsigned to V_CONST. The page in the setpoint-adjustment file changes Page to V_PAGE. Across all of them, ObjectRelated, NonObjectRelated, Port and TransferProtocol become AddressAttribute.None. The object-type file follows the same pattern, turning Binary into Bit and the width names into U8, F16 and so on. So the PDBEnums members are being renamed and narrowed, and this file still uses the old ones.

I follow the same mapping here. Page becomes V_PAGE, Enumeration becomes ENUM, UnsignedInt becomes V_CONST, and Float becomes DPT, which is the one name that only this file needs. Every address attribute becomes None. I considered adding obsolete aliases in the enum so that old call sites keep compiling. But the other files are being edited directly, and a second set of names would keep the two vocabularies drifting apart. The collapse to None does throw away the difference between Cyclic and FirstParameterByte. The other files make the same choice, so the attribute probably no longer carries meaning downstream. I still want to check what reads it before I rely on that.

Everything else in each call stays exactly as it is. That includes the first arguments (46, 48, 50, 51, 52, 55), the byte widths, the maxima 1, 63, 255 and 65535, the defaults, and the ordering numbers, text keys and help keys. The float variants keep their double default 0d, which should still fit with DPT. The pages keep their null default and null variable, the pattern that marks them as containers. The unsigned and float variants of step 5 share 46, and those of step 6 share 50. They stay apart only through their selector tests, and I leave those untouched. Some comments in the file still describe types by their old names, such as ParameterType.Page, Enumeration and UnsignedInt. Those need a look so they do not mislead readers.

This file imports MELMENEX.jaltaLor.Utils and Utils.Strings, and nothing in the parts I am editing uses either. I expect they are unused, so I drop them, matching the dropped PluginInterface import in the step-10 file. A build will confirm that nothing else in the file needed them. Steps 8 and 9, and any other PDB files not yet migrated, probably need the same treatment.

A test should build each step 5–7 parameter and page through its Create method. It should assert the new ParameterType: V_PAGE for the pages, ENUM for the 1-bit, percentage and light-scene variants, V_CONST for the 0–255, 2-byte unsigned and duration parameters, and DPT for the float ones. It should also assert that the address attribute is None. Alongside that, it should pin down that the maxima, defaults (0, 0d, 10) and text keys are unchanged. It should also check that for each selector value exactly one of the variants sharing a first argument exists.